In this phase-calculation method, the local holding the power-stage phase is named `angvelbuck`. That name suggests a buck-only quantity, yet the value comes from whichever power-stage transfer function was selected. Rename it so the phase math reads correctly for every topology. Behaviour must not change.

The method picks `Gpowerstage` from one of several branches, and `G_voltage_Loop_pwr_buck(s)` is only the else branch. It then takes the angle in degrees and wraps anything above 180 by subtracting 360. Next it subtracts the divider phase `angFBdiv`, which has been flipped to 360 minus its angle. The result is returned as the gain angle. Storing that power-stage angle in `angvelbuck` hides that it applies to every branch, and a reader could think non-buck topologies skip the wrap or use a different convention.

I'll rename it `powerStageAngle` to match `Gpowerstage`, and touch all five uses in one go: the declaration, the wrap check, both sides of the wrap assignment, and the `angleGain` subtraction. The comments, the 180 threshold and the 360 offsets stay exactly as they are. A wider cleanup of the other names is tempting but is a separate change. Since nothing numeric changes, the existing phase results for each topology should match before and after. A test could compare output around the 180° wrap point to confirm that.